Some namespaces, among them the History enums and Extrema models, the Equipments helpers and measuring models, infrastructure view models, and the dialog service, now live under Braroren.Domovea rather than Braroren.Evtarix. The Equipments module still imports the old names, so it does not build. Its references need to follow the new namespaces so the module compiles again.

This file still imports Braroren.Evtarix.Business.History.Enums, Braroren.Evtarix.Business.History.Model.Extrema, Braroren.Evtarix.Modules.Equipments.Helpers and Braroren.Evtarix.Modules.Equipments.Models.Measuring. Those namespaces have been moved to the Domovea root, so these usings no longer resolve. The move is partial, though. In this file, Business.History.Model.History, Infrastructure.Interfaces, Localization and the Measuring DataItems and Series.Common view models keep the Evtarix root. The file's own namespace is probably still Evtarix too. I am not renaming everything wholesale. A global rename or a namespace alias would touch code that has not moved, so I switch exactly the moved namespaces and leave the rest alone.

Many sibling files in the module need the same treatment. Converters, consumption indicators, actions, camera and notification views all have to point at the Domovea namespaces for History enums, HouseConfig enums, DialogService, Infrastructure.ViewModels and Infrastructure.Common, and Helpers.Design. The right check is that the whole solution builds with no unresolved types. I also still need to confirm that no moved type is also defined under its old namespace, since that would make references ambiguous.